The studio can only be started interactively. It opens Synchro's main window on a file and scenario, or SimTraffic's window when it gets the SIMTRAFFIC argument. We want a way to run a prepared set of actions, read from a JSON file named on the command line as /AUTOMATION:"actions.json", with no window shown. Scripted or batch runs could then drive the studio unattended. The actions need a current project to work on, just as they would inside the main window.

Main currently parses its arguments. SIMTRAFFIC sets isSimTraffic, /SCENARIO: gives the scenario guid, and anything else is taken as the file name with its quotes trimmed. Main then sets up the session's ProjectSessionId, creates the splash, and opens either SynMainFrm or TST7FrameWnd. Nothing lets a caller skip the UI. The project a user works on is normally created by SynMainFrm as it loads, in FormCreateBackground. That means a headless path would have no current project unless it makes one itself.

I'll recognise a third prefix, /AUTOMATION:, in the same argument loop. I'll trim quotes from its value just as fileName is trimmed, and store the value in a static field, since the check happens later in Main. Right after the session id is set, and before the splash is created, I'll branch. If an automation file was given, I'll create a SynProject on SynchroDesktopSession.ProjectModel.CurrentProject, mirroring what the main form does. Then I'll hand the file's text to AutomationBroker.Execute and return. Returning before the splash means no window is ever constructed. That is simpler than building SynMainFrm hidden and driving it. I'm assuming the SynProject constructor arguments (model, true, false) match the form's call; I should confirm that against FormCreateBackground.

Edge cases to think about: the prefix match ignores case, as /SCENARIO: does. The automation file wins over any file name or SIMTRAFFIC argument that is also passed. A missing file will throw from File.ReadAllText. A test should check that /AUTOMATION:"path" with quotes resolves the right path. It should also check that the actions run against a non-null current project, and that no splash or main window appears.